Three problems in the mode section view. When the mode-type combo box is asked to select a type name it doesn't know, the current mode is left selected but nothing reloads, so the view can go stale. Isolines drawn in splash (color-filled) display mode are built exactly like plain isolines, so the fill never shows. Refreshing a layer's isoline settings can fail because a value for that layer count is already stored. All three should just work.

In the type-selection routine I walk m_modeTypeDict with a counter ii and set cbModeType.SelectedIndex when a name matches. If nothing matches, the selection is untouched, and the comment says the mode simply stays. The trouble is that nothing reselects it, so whatever hangs off the selection change probably never runs and the mode doesn't reload. I want the no-match case, detected as ii == m_modeTypeDict.Count after the loop, to assign m_curModeIdx back to SelectedIndex. m_curModeIdx is then read from the combo box as before. Whether assigning the same index actually raises SelectedIndexChanged still needs checking against the handler. If it doesn't fire, I need a different reload path.

In the rendering loop, AdaptMSIsoLineToNData is called with a hardcoded false in the parameter that seems to control splash filling. Passing showType == EElementShowType.eSplash there lets splash layers get filled isolines while ordinary ones stay plain. Separately, _setDictKey.Add runs when the key is missing and i is the last layer index, or when bRefresh is true. In the refresh case the key may already exist, and Add would throw. I'll remove the key first; Remove on a missing key is harmless. Tests should cover an unknown type name reloading the current mode, splash versus plain isoline output, and a repeated refresh storing the latest settings without an exception.